The request helpers in the GaldaLia.Requests namespace build their URLs from ApiEndpoints members with meaningless names like bf, ab, bt and j. Nobody can tell from a call site which endpoint is being hit, so reviewing or fixing a request means hunting down the definition each time. The album requests should name their endpoint by purpose, in line with the other request files.

In this file, four request methods each build an HttpRequestMessage whose RequestUri is InitializeWoWonder.ApiEndpoints.bf plus Current.AccessToken, sent as a POST with the form values. The name bf says nothing about the endpoint. The surrounding methods deal with albums, so the member is probably the album endpoint. I'll call it AlbumUrl and point all four sites at it.

I'm only renaming the member, not changing the request shape. Method, Content and the token suffix stay as they are, which keeps the behaviour identical.

This is one step in a wider sweep. The same pattern turns up elsewhere: ab becomes UpdatePageDataUrl, bt becomes CrowdfundingUrl, j becomes UpdateEventUrl, df becomes SendPostDataUrl, aa becomes UpdateGroupDataUrl, and eq and er both become CallTypeUrl. Collapsing two old members into one name suggests they held the same value, which I should confirm. The ApiEndpoints definition itself has to be renamed at the same time, and any remaining references to bf still need a look so the build doesn't break.

There's little logic to test here. A check that AlbumUrl resolves to the same string bf held would pin down that no URL silently changed.